The weighted ad pickers in AdHelper throw an out-of-range exception when there is nothing to pick. This happens with an empty list, or when the excluded name was the only remaining entry. Callers should get "no ad" back instead of a crash, so they can handle the case themselves.

In getWeightedRandomAd, randomIndex starts at -1 and only becomes a real index once the weighted draw brings the remainder to zero or below. With an empty list, nothing ever does that. The code then indexes ads[-1], which throws ArgumentOutOfRangeException. getWeightedRandomAdWithExclude removes the excluded name first, so excluding the last entry hits the same path. I'll guard both indexers: when randomIndex is below zero, return null. Otherwise index as before. I'm not adding a precheck for emptiness, because the -1 sentinel already covers any case where no weight qualifies.

Returning null changes the contract. Callers that chain getName() directly will now get a NullReferenceException instead. The example program's calls need a null-conditional with a "none" fallback, and other call sites probably need a look too. The tests should stop expecting a throw. They should assert null for an empty list, and assert null after excluding the only remaining ad.